The app server proxy's COM interface and its implementation take two opaque parameters, valueA and valueB, with no hint of their meaning. The endpoint wrapper uses the same names. Callers, especially COM clients that only see the interface, cannot tell which argument is the server and which is the service. The parameters and stored fields should carry meaningful names, with no change in behaviour.

Set_Appserver stores its two strings in g_valueA and g_valueB and passes them to ServiceWrapper<IAppServerService>. The wrapper builds a net.tcp endpoint from the first value, a slash, then the second. So the first is the server host and the second is the service path. InicializaServer reuses the stored pair when it reconnects before calling ProgramLogin. The names hide that role. Since the rest of the code uses Spanish names (BuscarFechaServidor, g_Txterror), I'll use servidor and servicio.

This is a pure rename. It covers the IAppServerProxy declaration, the implementing method, the two fields and their use in InicializaServer. The ServiceWrapper constructor gets the same rename so the meaning stays clear where the address is built. Argument order and types stay the same. COM binds by position and dispatch ID rather than parameter name, so existing callers should keep working. Late-bound callers that pass named arguments would be the exception and probably still need a check. No test logic changes. A test could confirm that Set_Appserver followed by reconnection still targets the same endpoint.